In the Fatura İcmal printout code, the local names make the drawing logic hard to follow. Every drawing rectangle is called `firma` ("company"), even when it holds a column heading, a separator line or a product or VAT total. The VAT loop keeps the current rate in a variable called `id`, so the rate comparison looks like an ID lookup. Other report screens have the same kind of naming. I want these locals to say what they hold. The printed report must stay exactly the same: same text, positions, filtering and totals.

The report header handler draws the company title (`GlobalDegiskenler.FirmaUnvani`) in a rectangle at the top of the page, 15 high. It then draws the "Fatura İcmal" caption in a 30-high rectangle starting at 15. Both rectangles live in one variable named `firma`. The name only fits the first use, so the second assignment reads as if the caption were a company field. The detail drawing has the same problem. The "Miktar" and "Tutar" headings, their "============" underlines, each product quantity line and each "KDV n" total line are all drawn into rectangles called `firma`. Each one sits at y advanced by 20, with height 50. Nothing in those blocks relates to the company.

In the VAT section the loop takes `kdv[i]` into a decimal named `id`. It compares it with `Convert.ToInt64(row["kdvOrani"])` and sums `kdvTutari` through `Fonksiyonlar.DBValue` for matching rows. Calling that value `id` hides the fact that it is a rate. It also invites confusion with the product loop above it, which really does work with `urunID`. A reader checking the comment about matching by the same whole-number rate has to translate the name first.

The fix is a plain rename. `firma` becomes `rect` everywhere it holds a drawing rectangle, and `id` becomes `kdvOrani`. I considered factoring the repeated "new rectangle, advance y by 20, DrawString" pattern into a helper. But that would change structure across several blocks in a change that should carry no behaviour risk, and the header uses different heights and positions. The same pass over the other report forms also stays rename-only. Those files get names like `tumBayiler`, `miktarToplami`, `firmaUnvani`, `baslik` and `dagitimBirimiID`/`dagitimBirimiAdi` for vague or misleading locals. One of them already uses `rect` for the same purpose, so choosing `rect` here makes the forms consistent.

Scoping needs care. In the detail code each `firma` is declared separately: once inside the `urunID.Count > 0` block, once inside the `miktar > 0` block in the product loop, once inside `kdv.Count > 0`, and once inside `toplam > 0` in the VAT loop. Renaming each to `rect` keeps them in sibling scopes. Still, I need to confirm the enclosing method has no outer local already called `rect`, because C# rejects a nested local that shadows an outer one. Likewise, `kdvOrani` must not clash with any other local in that method. The string `"kdvOrani"` used as a column key is unaffected, since only the variable changes. In the header handler `rect` is declared once and reassigned, which works as before.

Comparison semantics stay the same. A long compared with a decimal still compares the same values whatever the variable is called. The `toplam > 0` and `miktar > 0` filters stay as they are, as does the `kdv[i].ToString()` used in the printed label.

For verification, this should produce an identical report. A test, or a print-preview comparison, should check three things. The header still shows the company name on the first line and the centred bold caption below it. The quantity and VAT blocks keep their headings, underlines and 20-unit spacing. Products or VAT groups with a zero or negative total are still omitted. A VAT group's total should equal the sum of `kdvTutari` over rows whose rate matches, with null amounts counted as 0.